The achievement checker is hard to read. Its locals have names that say nothing: `num`, `num2` to `num5`, `minusone`, `minustwo` and `lastGemNum`. Two coroutines declare a `num` that is always zero and exists only to fill the last slot of an array. There is also a cast that seems unneeded. Anyone checking the epoch building count, the gem thresholds or the level and population tallies has to trace every temporary to see what it holds. I want the names to say what each value is and the dead temporaries gone, with every achievement behaving exactly as it does today.

The epoch building count reads `epoch` and the `bldArr` values. It takes two bounds from `epochSum`, `epochSum[epoch - 1]` and `epochSum[epoch]`, stores them in `minusone` and `minustwo`, and counts the entries in that range that are above zero. The names describe the index arithmetic, not the meaning: the first is where the epoch's slice of `bldArr` starts and the second is where it ends, exclusive. I'll call them `epochStart` and `epochEnd`. The loop temporary `num` holds one building value, so it becomes `bldValue`. The comment already covers the bad-epoch cases: an epoch of 0 fails on `epochSum[-1]`, and anything above 5 runs past the boundaries. I'm not fixing those. They should behave as they do now.

`epochSum` is declared as a UnityScript `Array`, and the `int[]` literal is cast to that type explicitly. I'd like to drop the cast, because the declaration already names the target type. That only works if the UnityScript `Array` type accepts a built-in array by implicit conversion. It probably does, but I need to confirm the assignment still compiles. If it doesn't, the cast stays.

`Check1000Achieve` and `CheckUnitsAchievement` each declare `var num = 0` and never change it. Its only use is as the fifth element of `gameArr`, after the four resource counters. Writing a literal `0` there makes it plain that the slot is padding and not a fifth counter. Neither method reads `num` anywhere else, so the declaration can go. I'll leave `gameArr` at its current length. Later code may index it, and keeping the same length and contents rules out any change there. The exactly-1000 comparison in `Check1000Achieve` also stays as it is: a higher count still does not qualify.

In the gem check, `lastGemNum` is the threshold for the current tier, `gemsCriteria[cnt]`, not a "last" anything. `gemGoal` says what it is. The comparison `currGems >= gemGoal`, the `achArr[63 + cnt] == 0` guard and the write to slot `63 + cnt` stay the same. The five tally loops over `lvlCompArr` and the `pop1Arr` to `pop4Arr` arrays each copy an element into `num` to `num5` and test it once. Testing the array element directly in the condition removes five one-use names and makes the five loops visibly identical.

The database reader used by this class is getting the same treatment. Its parameters `str1` and `str2` become `key`, and terse locals such as `a`, `k`, `x` and `rtn` in `ReadSpecific`, `WriteSpecific` and `ConvertToHash` get descriptive names. Those are parameter and local names only, so calls like `ReadSpecific("epoch")` and `WriteSpecific("achs", 63 + cnt, 1)` here don't change. I should still check that no caller passes those parameters by name, though I doubt any does.

Since this should change no behaviour, a test should pin current outcomes rather than new ones. For a given `bldArr` and epoch, say epoch 1 and epoch 3, the count should match what it is now. Epoch 1 covers `bldArr[0..4]` and epoch 3 covers `bldArr[10..14]`. The 1000 achievement should unlock only when all four counters equal 1000 and `achArr[17]` is zero. Each gem tier should unlock once its threshold is reached. The level and population totals should count only entries above zero. The fifth element of `gameArr` should still be 0.